In the crane game, a round won with a coin figure leaves the result screen stale: the coin count omits the prize, and the replay button can stay hidden even when the prize covers another round. A second continue offer also does not restart its countdown from ten seconds. Both should be correct.

When a round ends, the result code sets picked_character_ID and b_can_continue_game. It then runs CheckCoinForCrainGame, which picks the result buttons, and SetCoinAmount, which draws the coin amount. Only after those does it call ShowPickedCharacterEffect. That call probably pays a coin figure's prize, so the buttons and the coin text are based on the balance before the prize. A player who would afford the next round only with the prize is not offered a replay. The fix is to call ShowPickedCharacterEffect right after the flags are set, because it needs both of them, and before the coin check and drawing. Moving the payout into the coin check instead would spread the prize logic across two places.

For the continue offer, the branch that starts the timer sets _b_start_timer_for_continue but never resets _current_leftTime. A later offer probably resumes from whatever time the earlier one left. I reset it to 10 seconds at the same place the timer is started, which covers every way into a new offer, including after a skipped ad. Tests should check three things: after a coin-figure win from a low balance, the saved and displayed coins include the prize and replay is shown; a second continue offer starts with a full countdown; and the offer disappears after ten seconds.